The underlay command misbehaves in two ways. A headless call whose arguments spell the key as "Mode" instead of "mode" falls back to the dialog. When a drawing holds two underlay blocks with the same short name, such as two views of one file, both are extracted to one file and the second overwrites the first. Each block should keep its own extracted file.

Today the headless check is `args.ContainsKey("mode")`. That check uses whatever comparer the caller's dictionary has, which is probably ordinal, so "Mode" is missed and `a` stays null. The copy into an OrdinalIgnoreCase dictionary only happens after that check. I'll scan the keys with a case-insensitive Equals so the test agrees with the later lookup. The other plugin carries the same line, so it gets the same fix.

In the extraction loop, `ShortName(r.Name)` becomes the output file stem for each reference. Two distinct block definitions that shorten to the same stem therefore write the same file, and both get attached to it. I'll keep a case-insensitive map from stem to the owning `r.Btr`. When a stem is already held by a different Btr, I'll try `_2`, `_3`, and so on until I find one that is free or already belongs to this Btr. References to the same block then still share one name and one file. The comparison has to be case-insensitive because Windows file names are. A test should cover two blocks with one stem giving two files, stem and stem_2. It should also cover two references to one block sharing a single name, and a "Mode=" key running headless.